The new-build question, which asks whether to save the current work before starting a new build, is built by hand beside the panel manager as a bare panel. It has no box, background, text or buttons, so the panel's fields for its text, close, "don't save" and "save" buttons and its tip box are probably left empty. It is also placed down the right side like a side panel. It should look and behave like the app's other question dialog: a centred box over a dimmed window, with the text, the two choices and a close button laid out the same way.

Today the set-up code makes the NewBuildPanel on the PC canvas with the Panel helper and hands it to UIBaseManger as NewBulidTipPanel. It gives the panel no children. Later, in the layout pass, it places the panel with s_Right, the same as the side panels, and then Spreads it. Nothing creates the question's text or its buttons, and nothing wires them to the panel. The panel's fields for text, closeBtn, dontSaveBtn, saveBtn and tipRectTransform are probably null when it is asked to show. The other question dialog, the one with TitleText, contentText, canBtn, sureBtn and closeBtn, already has a proper layout inside an s_Dialog box. The new-build question never got one.

The panel's own scripts determine the structure. UiappearAnmiEvent slides a child called Panel in and out over a background called BG. SetContent fits tipRectTransform to the text. So I add BG and Panel, each with an Image. Under Panel I nest text, closeBtn, dontSaveBtn and saveBtn, and I point tipRectTransform at Panel itself. That way the box that slides is also the box that resizes around the text. I use AddParts and Nest, as elsewhere in the file, instead of adding components by hand, and I split each "field=path:Type" entry on '=' so that one table drives all five fields.

For the layout, the panel and its BG fill the window. BG acts as the dim behind the box, and Panel takes s_Dialog. The parts inside the box should match the existing question exactly: the same rectangle for the text, the cancel button left of centre, the sure button right of centre, and the close button in the top right corner. Copying those four number arrays a second time would let the two dialogs drift apart. So I move them into one helper that takes the box and the child names. It takes the title as optional, because the new-build question has none, and it skips the title when the name is null. The existing question then calls the same helper with its own names, so its placements do not change. Its oneSureBtn and ignoreTog keep their own Place calls, because only that dialog has them.

There are some edge cases. The helper calls box.Find on each name, so a misspelt child would hand Place a null. The names passed in have to match the Nest paths, which are "text", "dontSaveBtn", "saveBtn" and "closeBtn" under Panel. "Don't save" takes the cancel slot on the left and "save" takes the sure slot on the right, which matches the order of the comment. SetContent resizes Panel at run time. Because s_Dialog anchors the box at the centre, it should grow about the middle rather than from a corner, though its pivot still needs a look. The Spread over NewBuildPanel still runs after these placements, so I need to check that it does not undo the fill on the panel or its BG.

Nothing else should need to change. The panel type is still NewBuildPanel and it is still assigned to NewBulidTipPanel. The drag picture's buy and cancel buttons stay inside the picture as before. I should look at how NewBuildPanel shows itself, to confirm that it only touches the fields I now fill and that UiappearAnmiEvent finds its Panel child under that name.

A test should build the scene and check that each of the five fields on the new-build panel is non-null and sits under Panel. It should check that NewBuildPanel and BG fill the canvas and that Panel has the s_Dialog rectangle. It should also check that the old question's TitleText, contentText, canBtn, sureBtn and closeBtn keep the rectangles they had before, so the shared helper does not shift that dialog.